Beams placed along lines that run in the negative Y direction come out wrongly oriented. A line drawn towards (1,-1,0) is rotated as if it ran towards (1,1,0), and a cross-line piece drawn towards -Y gets the same rotation as one drawn towards +Y. Separately, when a beam or rack is created but setting it up then fails, it is reported as not placed yet stays in the model as a half-configured element. Beams should follow their line's direction on either side of the X axis, and a failed beam or rack should leave nothing behind.

In the handler's beam creation, the rotation angle comes from `(curve as Line).Direction.AngleTo(XYZ.BasisX)`. AngleTo returns an unsigned value between 0 and π, so the sign of the direction's Y component is lost. Any line pointing into negative Y is rotated to the mirrored direction. The fix is to take `Math.Atan2(direction.Y, direction.X)`, which gives the signed angle from +X: -π/4 for (1,-1,0) and π/4 for (1,1,0). I could instead keep AngleTo and flip the sign when Y is negative, but Atan2 already does this in one call with no branch. Nothing else about the beam changes. The cast to Line still throws for non-straight curves, and that is still caught. I rewrite the comment to describe the new behaviour.

The second issue is in both the beam and rack methods. The element is created first, then length, offset, height and rotation are set, and any exception is caught and turned into null. Because the local variable lives inside the try block, the catch cannot reach the element it just created, so that element stays in the document. I declare `beam` and `rack` as `FamilyInstance` before the try. In the catch, I delete the element by its Id when it is non-null, then return null. The rack case covers creation returning null and a setter then throwing: nothing was made, so there is nothing to delete. The beam path already returns early on a null beam.

The tests should call `CreateRack` and `CreateBeam` on `PlaceElementsHandler` itself, not rebuild their steps, since the methods are probably private and need reflection. A test should place a beam along a line drawn towards -Y and check that its orientation matches the line.